Views that delete teaching materials or check whether a multimedia book's parent is available still force every material to a BookModel before reading its commodity or state. They should work with the general teaching-material type directly, so that the code is clearer and a non-BookModel material does not fail on a cast.

Right now the delete handler sends `(BookModel)(model as TeachMatlModel)` to `CommityService.Instance.DeletCommity`. The deleted-state check casts `((MultimediaBookModel)book).Father` to BookModel before reading `BookState`. Other views do the same when they read `commidity` or `BookState`. Those casts are only needed if the members live on BookModel alone. My plan is to rely on TeachMatlModel exposing `commidity` and `BookState`, and on `DeletCommity` accepting a TeachMatlModel. Both still need confirming in the model and service before the casts can go. Adding yet another cast at each new call site would just keep the problem going.

On behaviour: a null `model as TeachMatlModel` still passes null to `DeletCommity`. A null `Father` still fails on member access, just as before. What changes is that a Father that isn't a BookModel no longer throws an InvalidCastException. Every view that reads `Father`, `currentMultimediaBookModel` or `currentbook` with a BookModel cast needs the same cleanup. Tests should check that confirming the dialog deletes the right commodity. They should also check that a multimedia book whose Father's state is not Ok still shows the refusal dialog.